In the join configuration code, the offset computed for each configuration item sits in a local called `transVec1`. The name says nothing about what the value is. It carries no sign of being the placement offset of a sub-item relative to the join origin, and the "1" hints at a second vector that never exists. Later, in the branches for EL/ELC flipping, ALLBEAMS_INCENTER zeroing, side shifting and the full replacement, the intent is hard to follow. I want this variable to have a descriptive name in both places it appears, with no change in behaviour.

The variable appears in two methods. The first takes `transformationVector` scaled by `distance` and builds one `JoinConfigurationSubItemsSubItem` from it. When `configurationItem.Count == 2` it adds a second sub-item from the negated vector, which is the mirrored copy on the other side of the origin. The second method starts the same way. It then negates the direction for `ConfigType.EL` and `ConfigType.ELC`, and sets the value to `XYZ.Zero` for the all-beams-in-center case on the X axis. Next it adds `sideShift` along `YDirection` in one of two signs, and in one branch it replaces the whole value with `YDirection * (RotatedH / 2 + B / 2)`. Finally it builds sub-items from the value, plus `sideShift * 2 - value` for the second item.

In every case the value is the offset that places a sub-item. The name `transVec1` describes none of that. The trailing "1" is misleading because there is no `transVec2`: the second sub-item comes from an expression, not from a sibling variable. This costs the most in the second method, where the value is overwritten or adjusted four times. A reader has to rebuild its meaning each time.

I'm choosing `offsetVector`. It says what the value is used for, and it stays distinct from `transformationVector`, which is the unit direction being scaled. I considered names like `translation` or `subItemOffset`. "Translation" sits too close to `transformationVector` and invites confusion. A longer name adds noise to the arithmetic lines without saying much more. I'm also leaving the other locals alone, such as `configSubitems`, `subItems_` and `sideShift`, even though `subItems_` has an odd trailing underscore. The aim is one focused rename, not a wider cleanup.

The edge cases are purely mechanical. Every read and write must move over to the new name, including the compound `+=` in both side-shift branches and the expression for the mirrored second sub-item. The variable is local in both methods, so no callers are affected. Still, I need to check that no other local named `offsetVector` already exists in those scopes, because that would stop the code compiling. The existing comments, on the mirrored copy and on the replacement overriding the EL/ELC flips, stay correct under the new name.

No logic changes, so any existing tests on join configuration output should pass untouched. If coverage is thin, a useful test would pin down the offsets produced for a Count of 2 item in each method. In the first, the second offset is the negation of the first. In the second, it equals twice the side shift minus the first. Those tests would also guard the EL/ELC and X-axis-center branches against a slip during the rename.